Each car's default body colour, used when a player has never picked one, doesn't match the intended stock paint. The Viper's first-run colour is wrong: it should start as the new dark charcoal grey. Other cars need their defaults corrected too, so every car looks right the first time.

In Start, CarColorViperGame reads redColorViper, greenColorViper and blueColorViper from PlayerPrefs and falls back to 0.667, 0 and 0 when nothing has been saved. That fallback is a dark red, and it becomes the material colour of ViperBody. The stored keys are fine. Only the fallback triple is wrong, so the fix is to change it to 0.120, 0.140 and 0.150.

I'm keeping the key names and the read-then-apply flow the same. Players who have already picked and saved a colour will still see their own choice. Only fresh installs, or players with no saved colour, get the new default. The other car scripts follow the same pattern, so I'm correcting their fallbacks in the same pass. Whatever screen lets players choose and save these colours probably also has its own starting values, and those still need a check so they match.

A test should clear PlayerPrefs, run Start, and check that ViperBody's material colour equals the new triple. A second test should confirm that a colour already saved in PlayerPrefs still takes priority over the default.